Virtual machine handling only really works against Hyper-V on 2008 R2. On a 2012 R2 host, which uses the v2 WMI namespace, I need to inspect a guest (state, generation, memory, processors, NICs, disks with path, type, controller and size), change its memory and processor count, create a generation 2 machine, and take and delete snapshots. On 2008 R2 itself, a snapshot's disks come back empty and its parent and child cannot be found. Both host generations should behave the same through the same calls, and tests should cover them.

Disk listing is the clearest failure today. When the host's OSName does not contain "2012", the code keeps only resources whose ResourceSubType is "Microsoft:Hyper-V:Virtual Hard Disk". That string is the v2 spelling, and the v1 namespace calls the disk "Microsoft Virtual Hard Disk". So a 2008 R2 machine, or a snapshot of one, probably reports no VHDs at all. The fix for that branch is to match the v1 subtype, so each branch checks the string of its own namespace. I also reword the comment above it, which says both branches keep the same rule.

The snapshot parent and child lookups both call GetRelated on the settings object. They pass "Msvm_VirtualSettingData" as the related class and "Antecendent" as a role. Neither name is a real WMI name, so the association query cannot return anything. The lookups should use Msvm_VirtualSystemSettingData and "Antecedent". I keep the two roles swapped between the parent and child getters as they are, because that swap is what makes one getter return the other end of the link.

On v2 hosts, the VHD class still reads v1 structures. Its path comes from Settings.Connection[0], but a v2 disk setting keeps the file in HostResource, so on is2012() the path should be read from HostResource[0]. The disk details come from GetVirtualHardDiskInfo, which v2 does not have. The image management service wrapper needs GetVirtualHardDiskSettingData, whose SettingData text holds Type, ParentPath and MaxInternalSize like the v1 info does. That lets the existing XML parsing and job wait stay as they are. Creating a differencing disk also depends on a v1-only method, so on v2 it should go through the host's createAVHD instead. I would rather branch inside these few members than build a second v2 class hierarchy, because the callers and the tests should not have to care which namespace they are talking to.

The is2012 check on the host currently compares OSMajorVersion and OSMinorVersion. The VHD listing, however, decides by OSName containing "2012". If the two checks disagree, one object can take the v2 path for its disk path while the listing takes the v1 path. I am switching is2012 to the OSName test so both agree on the 2012 R2 sample. How hosts newer than 2012 are classified by that test still needs a look. The host sample for hv2 changes from 2016 to a 2012 R2 host with version 6.3.9600 and one guest, app01, so the host-level test changes with it.

For the VirtualMachine tests I add an Hv2() helper next to Hv1(), each test running on FreshSamples. The first new test inspects app01: it checks State.Enabled, isGen2() false, 4096 MB, two processors and a single NIC named "Network Adapter". It also checks one VHDX disk with its path, type Dynamic, controller IDE and size 137438953472. It then sets 8192 MB and four processors and re-reads the machine through a fresh Host to confirm the changes stuck. A second test creates new02 as generation 2 and expects the same ID, isGen2() true and no IDE controllers.

The existing 2008 R2 snapshot test should now also assert that a snapshot lists web01.vhd and web01-data.vhd. It should check the parent of the second snapshot and the child of the first, which covers both GetRelated fixes. A v2 snapshot test takes two snapshots and checks that they differ and that the VirtualSystemType is "Microsoft:Hyper-V:Snapshot:Realized". It then deletes the second and expects HVWmiUtils.GetLastSnapshot to return the first. That needs the WMI namespace imported in the tests.